When the server enables the bonus mini-game while the after-purchase double offer popup is open, that popup should update in place to show the spin, with the original transaction amount. Its back button should then stop cancelling the offer. Today the popup can stay stale, and backing out could still disable a purchase the player has already earned spins on.

The offer popup, DoubleDoubleDoubleMiniGameAfterPurchaseView, starts in an offer state where BackButton probably posts purchase/disable and closes. When a mgap.bonus.game.enable frame arrives on the messaging channel with miniGameEnabled true, the server has already granted spins. The view that is already up needs to move into its spin state. It should not stay as a cancellable offer, and a second popup should not be stacked on it. Reusing the existing view keeps one source of truth. The test asserts that Find still returns the same instance after the back press, which guards against both a replacement popup and a close.

The test stubs game/spin with an origTransactionAmount of 1000. It waits until _spinTwiceResultText shows "1,000", which confirms the refresh fetched the spin data and formatted it. It then calls BackButton. It asserts that the view remains and that no request ever reaches purchase/disable. The handler probably needs to flip a flag that BackButton checks, and that flip has to happen before or during the refresh so an early press can't slip through.